The SEBI MTF shortfall export writes the detail grid twice: once as the "SEBIMTFShortfallDet" sheet and again as the "SEBIMTFShortfallBreak" sheet. The breakdown grid's data never reaches the workbook. The export should include the breakdown grid's own data under the breakdown sheet name.

Right now the code builds gridCtrlList and gridSheetName from two if-blocks. Both blocks test grdSebimtfctrl.ItemsSource and both add grdSebimtfctrl. So when the detail grid has data, the same grid goes in twice under two sheet names, and grdSebimtfBreak is never looked at. This looks like a copy-paste slip, because the second sheet name, "SEBIMTFShortfallBreak", clearly belongs to the breakdown grid. The fix is to have the second block check grdSebimtfBreak.ItemsSource and add grdSebimtfBreak. The comment above the blocks also describes the duplication, so it needs rewriting to match.

Each grid is still added only when its ItemsSource is non-null. The two lists stay parallel, so the sheet names line up with their grids. If both sources are null, the lists are empty and are still passed to the export. I leave that unchanged, though the export routine's handling of empty lists probably deserves a look.

A test should cover three cases. With both grids bound, the workbook has two sheets, and the breakdown sheet holds the breakdown rows. With only the detail grid bound, there is one "SEBIMTFShortfallDet" sheet. With only the breakdown grid bound, there is one "SEBIMTFShortfallBreak" sheet.